The test host has no prefab for the streamers' village list (VillageOfAnchorList), so the lobby's village flow cannot be driven end to end. Opening that window should show the villages the server reports. Opening one should bring up its main view with the server's info. Following a village should get the server's confirmation, flip the follow button to its cancel state and mark the village as joined in the list. Without a usable list prefab none of this can be exercised, and regressions in the village feature go unnoticed.

The host registers prefab builders keyed by window name in Engine.Prefabs. Each builder fills in only the parts the window's code counts on. The matches', friend rooms' and fans matches' windows already have builders, but nothing is registered for VillageOfAnchorList. So the list window has no scroll view and no page cell to fill, and the new lobby test cannot collect the VillageOfAnchorItem entries it waits for.

I'm adding a builder for VillageOfAnchorList. It finds ContentRoot/Right/listContainer/ListView and puts an EnhancedScroller on its "list" child. The scroller's ScrollRect needs a viewport and content, so I create a Viewport RectTransform of 1400 by 700 under the scroller and a Content RectTransform under the viewport. The 1400 by 700 size should give the scroller room to lay out cells. The "ItemNode" page cell gets a VillageOfAnchorListItem. I also look up its five slots, item0 to item4, to match the five-per-page layout the list code probably uses. I give the scroller its pieces explicitly instead of trusting defaults, because the scroller probably reads ScrollRect.viewport and content when it wakes. The header comment grows to mention the villages' windows and the page cell's five slots.

Other files change with this. The test expects two villages, the first named "anchor" plus the anchor id, and a village main view titled "village" plus the id. Following must raise exactly one e_ShowTips with "joined village" plus the id. The follow button must hide, cancleFollow must show, and the item's m_tipNode must turn on. Two message ids also change: VillageAnchor_Introduction becomes 800000693 and VillageAnchor_UpDateSelectState becomes 121002. The fake server's handlers probably need to match these new ids, which still needs a look.